When a display tile reconnects, it comes back blank or stale. The draw thread only redraws what has changed since the last pass, and the values have not changed. We need a way to make the display control draw its latest values again, as though nothing had been drawn yet, without waiting for the data to change.

The draw thread wakes on m_doUpdateResetEvent and copies m_updateInfo into currentInfo under m_updateInfoLock. It then compares that against oldInfo, so only differences get drawn. After a reconnect the tile has lost its contents, but the values match oldInfo, so nothing is sent. The simplest fix is to make the thread forget what it drew by setting oldInfo to null. Every element then counts as new. I only let the draw thread touch oldInfo, so the public ResendLatestValues sets m_resendLatestValues under the same lock and calls Update() to wake the thread. The thread consumes and clears the flag while it still holds the lock. That keeps oldInfo owned by a single thread and avoids racing a pass already in progress. Several requests before one wake collapse into one full redraw, which is fine.

The code that handles tile reconnects still needs to call this, and I should check how Update behaves with the current m_updateInfo. I also need to confirm that the rest of the loop treats a null oldInfo as "draw everything", including the test-mode branch. A test should show that a resend with unchanged values still produces a full draw, and that the pass after it goes back to drawing only what changed.